Several try/finally blocks in the Access helper leave their bodies at the same indentation as the surrounding try keyword. These include the one that builds a new table through an ADOX catalog, and the finally blocks that close the OleDb connection and dispose the data adapter and command. Visually the code reads as if it sits outside the protected block. That makes it harder to see what is guarded and what runs on cleanup. The blocks should be indented consistently so the structure is obvious to readers. Behaviour must not change.

Right now the table-creation path opens an ADODB connection and then enters a try whose contents sit one level too shallow. Those contents create the Catalog, bind it to cn, build the ADOX Table, set each column's ParentCatalog, append each column as adVarWChar with size 0, append the table and set fRet. Two dataset-returning methods also end in finally blocks whose Close and Dispose calls on oleConn, myDa and myComm line up with the finally keyword rather than nesting inside it. The compiler doesn't care, but a reader scanning braces can easily misjudge which statements are protected.

The fix is purely whitespace. I re-indent each body one level deeper inside its try or finally and leave the statements, their order and the comments untouched. I'm not restructuring these into using blocks even though the finally-with-Dispose pattern suggests it. That would change disposal order and scope, and it belongs in a separate, reviewable step. The same misindentation probably exists in other files in the solution, such as PDF text extraction, list-box drawing and QR scanning. I'll fix those the same way so the codebase stays uniform, again without touching logic. In the QR loop I need care: the using block hangs off a brace-less foreach, so the ms.Flush() and break must stay exactly where they are.

No new test is needed. The existing behaviour of creating a table and filling a dataset should pass unchanged, and a whitespace-insensitive comparison should show no semantic difference.